The routine that rewrites a component's simulation netlist parameter during import keeps the netlist text in a local variable called `str`. Every string operation in the method works on that one vague name, so readers cannot tell at a glance which value is being changed or what it represents. I want the variable renamed to something that says it holds the netlist template text. This is a readability cleanup, so import output must stay exactly the same for every input. It should make later review or fixes to this conversion logic less error-prone.

The method gets the parameter named by `SimulationParameterNameNetlist` from the implementation and reads its text into `str`. If that text is null or empty, it returns early. Otherwise it runs a series of `ReplaceSubstring` calls. These drop " %P" and " %F", rewrite the `%IF(AC ...)` and `DC &"DC Magnitude"` forms, and turn `%IF(@VALUE)` into `&VALUE`. Next it finds `%IF(PARAMS:` with `IndexOf` using `StringComparison.OrdinalIgnoreCase`. If there is a match, it rewrites that marker to `#|PARAMS:|` and walks forward from that index, removing ')' characters. Finally it writes the result back with `parameter.SetText`.

The only problem is the name. `str` shows up in almost every line of the method, in assignments, in `Length` and indexer access, and in `Remove`. Read that way, the method looks like generic string shuffling and not a netlist template conversion. I'll rename the local to `netlistTemplate` everywhere in this method. I'll leave `parameter` and the index `n` alone. `n` is a short-lived index, and renaming it is not part of this request.

I'm deliberately not touching the logic, even though the existing comments point out two behaviours worth a separate look. `ReplaceSubstring` changes only the first match, so each call rewrites at most one occurrence. The loop also strips every ')' from `n` to the end of the string, not only the closing one. Whether those are correct is a separate question and should be judged on its own. Mixing a behaviour change into a rename would hide it. So the comments stay as they are, and the ordering of the replacements, the early return and the `SetText` call all stay in place. One subtle point: the loop compares `n` against the current length of the renamed variable after each `Remove`. I need every read and write in the loop to use the new name, so that no stale reference survives.

Since this is a local variable, nothing outside the method should be affected. The compiler will catch any missed occurrence. Existing import tests for netlist conversion should pass unchanged. If there aren't any, a test is worth adding. It would feed in a template with a `%IF(PARAMS: ...)` section and the AC/DC/VALUE forms, and check that the resulting text is identical before and after the rename. That locks in the current output for this cleanup.